States under President.App.MainStates have no shared way to lock a UI panel or hold a controller locker while they run. Each state has to call the lock extensions itself. I want one consistent helper in the state base class so that locking and unlocking are uniform and easy to pair up.

The base state class already wraps extension calls in small protected helpers, such as the SafeInvokeExtensions.SafeInvoke callback wrapper and WaitForInstructionsComplete. Locking does not have such helpers. A state that wants to freeze a PanelBase or hold a controller Locker has to call LockExtensions or LockerListExtensions directly. For controllers it also has to know about the lockerControllers list. I am adding protected pairs to the base: WithPanelLock and UnlockPanel, which forward to LockExtensions.Lock and Unlock, and WithControllerLock and UnlockController, which forward to LockerListExtensions on lockerControllers.

I keep these as thin forwarders and do not build scoped or disposable locks. That matches the existing callback style, and it lets states such as the skill cut-in state lock across coroutine steps. The doc comment says a controller lock is held while the state runs or until it is unlocked. That relies on lockerControllers probably being released when the state exits, which I still need to confirm. A test should check that a lock-then-unlock pair leaves the panel or controller free again. It should also check that a controller lock never released by the state is cleared when the state ends.